Several menu buttons misbehave. The Info button never opens the info panel; it only keeps whatever state it already had. The job panel can close again right after it opens, depending on an animation setting. Opening settings in the garage freezes the game, although only the play scene should pause for settings. Each button should do what players expect, and the menu tests should cover these cases.

In UIAnimation, InfoActive sets InfoPanel to the state it already has, so a click can never show it. That is why the current reset test asserts the panel stays closed. The job page routine turns JobPanel off whenever JobPage[0].hasOnComplete is set. Whether the panel stays open therefore depends on an animation flag, which is a coincidence. The settings-open path ends by calling OnCompletePause in every scene. Earlier in the same test, settings from the play scene leave Time.timeScale at 0. The garage should not pause like that. The fix is to invert the toggle, drop the hasOnComplete shutdown of the job panel, and stop calling OnCompletePause from the settings path. Whether PlayOne still pauses through another route needs a look. I will also change Escape to react on the key-down frame, not every frame it is held.

In the tests, ResetRestartsThePagesInfo… is renamed to say the panel toggles, and now asserts InfoPanel becomes active after the click. JobPageGoesInAndOutToPlay sets JobPageAnim hasOnComplete to true before clicking JobButton. This pins down that the panel stays open whatever the flag is. The settings test resets timeScale to 1, opens settings in the garage, and asserts timeScale is still 1. The test scene loader probably also needs hasOnComplete set on the settings tween, so that this path is exercised.